The client's authentication flow still names its packet ids through an old, client-side packet enum with split client/server names. These include a separate "client hello" and "server hello", a "client information" and "server information", a version-check "result", and an auth-specific maintenance notification. The rest of the client is moving to one shared set of packet identifiers that names each exchange once. Auth should use those same identifiers, so the version check, hello, key exchange, information step and maintenance notice all agree with the common definitions and the rest of the codebase.

Right now this file sends and receives every auth-server packet using members of `PacketType`. `VersionCheckHandler` returns early unless the message type is `CLIENT_VERSION_CHECK_RESULT`, and `ReceiveVersionCheck` is dispatched on that same value. The hello step sends `AUTH_CLIENT_HELLO` but listens on `AUTH_SERVER_HELLO`. The information step sends `AUTH_CLIENT_INFORMATION` but listens on `AUTH_SERVER_INFORMATION`. The key exchange uses `AUTH_CLIENT_EXCHANGE_KEY` for both directions. `ReceiveMaintenanceNotification` is bound to `AUTH_MAINTENANCE_NOTIFICATION`. So the enum models one exchange as two names in some places and one name in others. Nothing else in the project uses that scheme any more: the event list, connect-battle, chat, character and scenario quest code are all moving to `PacketConst` identifiers named after the exchange, such as `PK_EVENT_TOP` and `PK_CHAT_INFO`.

I'll move each auth reference onto the matching `PacketConst` name: `PK_AUTH_VERSION_CHECK`, `PK_AUTH_HELLO`, `PK_AUTH_KEY_EXCHANGE` and `PK_AUTH_INFORMATION`. The maintenance notice goes to `PK_GENERAL_MAINTENANCE_NOTIFICATION`, because that notice is not specific to auth. Where the old code had separate client and server names, the send and the dispatch attribute now share one id. That matches how the key exchange already worked, and it matches the request and reply pattern in the other files, where `Create` and `[PacketDispatch]` take the same constant. I could add aliases or keep `PacketType` alongside, but that would leave two naming schemes for the same wire ids, and this file is part of removing that. I'll keep the existing `(int)` casts. Some of the other files pass `PacketConst` values with no cast, so they are probably plain ints already, and the cast does no harm.

The edge case I care most about is the version check. It is matched in two places: the early-return guard in `VersionCheckHandler` and the dispatch attribute on `ReceiveVersionCheck`. Both have to use the same constant. If only one changes, `versionCheckResultMsg` is never filled in, or the reply never reaches the handler. The merged names carry a risk too. If the numeric value of `PK_AUTH_HELLO` or `PK_AUTH_INFORMATION` does not equal what the server actually replies with, the old `AUTH_SERVER_*` value, the handlers quietly stop firing. I still need to check the real numbers in the constant definitions against the server, not just trust the names. I should also check that no other handler in this class is already registered on one of these ids.

Beyond this file, the old enum members may still be used elsewhere. Every remaining reference to `PacketType` or `PacketTag` has to be moved in the same change, or deleting the enum will break the build. The state-code switches also need care. The scenario quest code used to cast `StateCode` to `PacketType`, and it now moves to `StateConst`. If anything in auth does something similar, it needs the same treatment.

A test should pin down the numbers. For each auth handler, the id in its dispatch attribute should equal the id the server sends for that reply. The id each auth request is sent with should equal what the server expects. A version-check message should be both captured by `VersionCheckHandler` and routed to `ReceiveVersionCheck`. A maintenance notification should reach `ReceiveMaintenanceNotification` and reset `MaintenanceMode`.